In the building tab, the team rows and labels are not refreshed when there are no building team entries, so stale queue information can remain on screen. Separately, the free-speedup response handler crashes if no current tech is found for 5000. The panel should refresh correctly with an empty team list and handle a missing tech without failing.

In the team refresh method, the closing brace of the loop over the team entries currently sits after the second-row visibility logic and the call to RefeshTeamInfo(teamInfos). So that whole block runs once per entry, and with no entries it never runs at all. The existing comment even says the rows and labels are not updated in that case. I'll close the loop right after the cctTeam assignment. Then the visibility logic and RefeshTeamInfo run exactly once, after the loop, whatever the list length. The comment should be changed to match. I still need to check that the post-loop code only relies on variables declared outside the loop, such as cctTeam, and not on the loop variable.

In the free-speedup Rpc callback, GetCurrentTech(5000) can probably return null, and then tech.tid throws. That exception would also skip Uinfo.Instance.BuildingTeam.OnRefresh(data). I'll guard the message and the callback with a null check, so the building-team refresh still runs. Tests should check two things. First, an empty team list updates the rows. Second, a null tech leaves the callback uncalled while the building data still refreshes.